When fetching the unlock-machine payment page fails with an ordinary error, such as a network or server fault, the exception escapes the payment flow instead of being handled. The failure should be logged as a warning and treated as "no payment page", while cancellation still propagates normally.

Right now the call to `_paymentSystem.GetPaymentPage<GameData>` with `PaymentPageType.UnlockMachine` runs inside the overlay `using` block with no protection. Any exception it throws leaves the method, probably unhandled by the caller. Once the page is retrieved, the code builds an `Option<GameData>` from `paymentPage`, so there is likely already a path for a missing page. The fix is to route failures onto that path: set `paymentPage` to null and carry on.

I wrap only the fetch in a try/catch and add a filter that excludes `OperationCanceledException`. That way `StopToken` cancellation still ends the flow as it does today, and its derived task-cancellation type is excluded too. The warning goes out through `ControllerBase.Log` under the Feature and Payments categories, with the full exception, so the cause is not lost. The catch sits inside the `using`, so the overlay is still disposed on the way out.

I still need to confirm that a null `paymentPage` becomes the "none" option downstream and does not cause a null dereference. Tests should cover three cases: a thrown generic exception yields the no-page outcome and logs a warning, cancellation still propagates, and a successful fetch behaves exactly as before.